Multiplayer and recorded matches break on devices whose locale writes decimals with a comma, such as German. Numbers in kick messages, recorded match actions and the match prefix are joined with commas and turned back into numbers using the device's locale. So values get split in the wrong place or misread, and the opponent's ball flies wrongly or replays time badly. Numbers should travel in one fixed format whatever the locale, and uploaded data should use it too. Separately, the horizontal kick power sent to the opponent should be the value the receiver expects, not one already rotated.

Every number that crosses a string boundary here goes through the current culture. When a kick happens, Power.x goes out with a bare ToString(). ReceiveKickOpp reads it back with a bare float.Parse. It then builds "x,y" by string concatenation for KickOpp, which splits on ","[0] and parses both halves. The match prefix joins YourResistance with ",,,", and the opponent's prefix is read back with float.Parse. Replayed recordings parse the wait time in Action[0] the same way. On a de-DE device, 1.5 becomes "1,5". That breaks the comma split into extra fields, and "1.0" from a recording made elsewhere is read with the wrong separator rules. Replay delays, opponent resistance and ball velocities all come out wrong.

The cause is one thing: the format is culture-sensitive, but the protocol uses the comma as a field separator. I'll pass CultureInfo.InvariantCulture at every ToString and float.Parse on these paths. I could switch the separator to something like ';' instead. But that would change a format that stored recordings and the server already use, and the wait values in those recordings would still have to parse with a dot regardless. Fixing the culture keeps the wire format the same for devices that already write dots. Integer parses like ChooseBall's index and OpponentPopularity have no decimal point, so I'll leave them alone.

While in the kick path I noticed a second problem. The send to "ReceiveKickOpp" happens after Power is replaced by the distance-based vertical value and rotated by transform.eulerAngles.y. So it transmits the rotated x component. The receiver treats the message as the raw horizontal power. It recomputes Power.y from the opponent ball's distance, adds Mathf.Abs(Power.x) / 2, and applies its own OppRot rotation. The sender rotated the value and the receiver rotates it again. I'll move the send to just before the vertical power is computed, next to AppendMatchAction, which also records the raw Power.x. Then the live message and the recording carry the same quantity.

Edge cases come next. Negative values are fine with the invariant culture. Concatenating Power.x and Power.y for KickOpp inside the same process looks harmless, but KickOpp parses the string again, so both ends must agree. That is why I'm making the local calls in ReceiveKickOpp and the later one that calls KickOpp directly invariant as well. Menu.MultiplayerTrimValue feeds AppendMatchAction, and I still need to check that it does not format with the current culture. If it does, recordings uploaded from comma locales would still be corrupt. The GameCenterSend receiver path and anything else that reads these strings also need a look.

Beyond this file, the test project needs the Globalization import, and I have to check any other helpers that build or read the comma-joined strings. PopularityiOS and Saver.GetInt return integers, so they are probably fine, but I'll confirm.

For a test, I'll switch CultureInfo.CurrentCulture to de-DE and start a match from a recording written with dots, such as "1.0,0.00" entries. After the waits, OppScore should land in a plausible range, showing that the wait times and powers parsed correctly rather than turning into huge delays or garbage. Then I'll win the match, restore the invariant culture, and download what was uploaded. The prefix field should match zero, then ",,,", then a dotted number, then ",,,0", which proves YourResistance went out with a dot, not a comma.